In the photo pager view holder, the code that spaces out the indicator dots is more roundabout than it needs to be, and the build may not accept it as written. Keep each dot's 2 dp horizontal margin so neighbouring dots stay 4 dp apart.

For each indicator dot, the loop builds an ImageView and a LinearLayout.LayoutParams that wraps its content. It then assigns that object to a second variable declared as LinearLayout.MarginLayoutParams and sets 2 dp margins on the left and right through that variable. I'm not sure the nested name LinearLayout.MarginLayoutParams resolves in the C# bindings. MarginLayoutParams is declared on ViewGroup, so referring to it through LinearLayout may not compile. Even if it does compile, the alias adds nothing, because LinearLayout.LayoutParams already derives from the margin params class and has SetMargins.

So I'll drop the alias and call SetMargins on layoutParams directly, with the same rounded ViewUtils.DpToPx(2) values and zero top and bottom. Casting to ViewGroup.MarginLayoutParams would also work, but it's pointless for the same reason. The behaviour doesn't change: the same object is still assigned to imageView.LayoutParameters, and the rest of the setup for the first dot stays the same. Nothing else in the file needs to change. A layout check should confirm that each dot has 2 dp of left and right margin.